Zooming and panning large images, and running the Gaussian and Laplacian filters on them, is noticeably slow. The rectangle extraction behind the display, the separable Gaussian, and the small-kernel convolution all redo the same work for every pixel of every plane. I want these operations much faster with the same output: same sampling positions, same zero fill outside the source, same extended borders. Differences should be at most floating-point rounding. The boolean parameter on the extraction and filter methods is also misleadingly named, and its documentation should say plainly that callers ignore it.

Today ExtractRectangle loops over every plane, row and column and calls Sample for each output pixel. Sample recomputes the source coordinate from origin plus x / zoom, takes its floor and fraction, and for bicubic builds two fresh four-element Catmull-Rom weight arrays through CubicWeights. Every tap goes through At, which bounds-checks and returns 0 outside the source. None of that depends on the plane, and the horizontal part does not depend on the row either. Most of the work is repeated and allocates as it goes.

I plan to compute, once per output column and once per output row, the first source pixel a sample reads and its tap weights. Nearest gets one weight at floor(at + 0.5), bilinear gets 1 − f and f from floor(at), and bicubic gets the four Catmull-Rom weights starting one pixel before the floor. The inner loop then multiplies a row weight by a column weight and adds the source value when the tap is in bounds, which keeps the zero fill. I considered caching per-row and per-column values inside Sample. Splitting by axis is cleaner, because every method here is separable. That lets me drop Sample, At and CubicWeights. The coordinate is now start + i * (1.0 / zoom) in double, where before it was x / zoom in float added to the origin. Bilinear also becomes a sum of four products rather than the nested blend, so results can differ in the last bits. They should not differ more than that. A bilinear sample at an integer position still reads the next pixel with weight 0, which contributes 0 either way.

While I am in ExtractRectangle, the plane count es[2] * es[3] * es[4] is computed in int. I will use a long counter and a long product so huge stacks cannot overflow. The reshape test will compare our own Z, T and B sizes with the source's extent directly, and SameExtentZTB goes away. That should be equivalent, assuming Extent reports SizeZ, SizeT and SizeB, which I should confirm.

In FilterWithGaussian each tap clamps its index with Min and Max. Instead I will build one padded copy of the line, half entries wider on each side and filled with the clamped edge values. The kernel loop then indexes it directly. The summation order matches the old one, so results should be bit-identical. Convolve gets the same treatment the other way round: instead of looping over the kernel inside each pixel, I loop over kernel entries outermost. The clamped x index for each entry is precomputed once, and each row adds into result. Each pixel still accumulates from zero in kernel order, so Laplacian output should be unchanged.

The boolean named unused on ExtractRectangle, FilterWithGaussian and FilterWithLaplacian becomes flag. The summaries will say it, and the Gaussian and Laplacian operation argument, are ignored because callers pass false and ExtendBorders. I still need to check that no caller uses named arguments with the old name.

Tests should compare each method against a plain per-pixel reference on a multi-plane image. For ExtractRectangle they should cover all three resamplings, a non-integer zoom, and an origin that puts some samples outside the source to check the zero fill. The pixel type should survive when the target already exists. The filters need a radius whose taps pass the image edge. Extraction needs a small tolerance; the filters should match exactly.